The startup code in this form parses several text answers into integers: INPUT_PULSE_COUNT, HARMONICS_ACTIVE_PROFILE, HARMONICS_ACTIVE_ADJUSTMENT and a local count. It routes every result through a reused boolean named flag. This makes the validation harder to read than it needs to be. I want each parse-and-reject step to read as one direct check, with no change in behaviour. Invalid input should still show the same error message and close the form.

Today each block first checks the retrieved text and returns early on failure. It then calls int.TryParse with the text and one of the fields (INPUT_PULSE_COUNT, HARMONICS_ACTIVE_PROFILE, HARMONICS_ACTIVE_ADJUSTMENT) or the local num, and stores the result in flag. Next it tests !flag, and on failure shows Message.STR_ERROR_ANSWER_INVALID with DynamicString.ErrorCaption, then calls Close. flag is declared once and overwritten three times, and it appears to exist only to carry the TryParse result into the next if. I plan to put the TryParse call directly in the condition. Each check then reads as one step, and nobody has to wonder whether flag is used later.

Before I drop the declaration I need to confirm that flag is not read anywhere else in the method below these blocks. If it is, it has to stay. The out targets, the message box arguments, the Close calls and the early returns all stay the same. num is still initialised to 0 before its parse. Semantics are unchanged, including the case where TryParse fails and assigns 0 to the out field before the form closes. A test should feed valid and invalid text for each answer and confirm two things: the fields receive the parsed values, and an invalid value still produces the error dialog and closes the form.